Several variable and field names in the assay design window are misspelled or say nothing useful. In the final primer comment handlers, `orgCommment` and `newCommment` have a tripled "m" and actually hold primer names, not comments. The selection-suppression flag is spelled `supressSelEvent`. Anyone reading or changing the rename and region-change logic has to stop and work out what these names mean. I want clear, correctly spelled names that say what each value holds, consistent with the cleanup under way in the related files. Behaviour must not change at all.

In the three final-primer comment handlers (forward, reverse and sequencing), the code reads the current primer name from `assay.Results.FinalPrimerSet` and the text from the matching textbox. It compares them, and if they differ it checks `assay.Results.IsUniquePrimerId` before calling `assay.ChangeFinalPrimerSetPrimerName`. The locals are called `orgCommment` and `newCommment`. That name is wrong twice over: "Commment" is misspelled, and the values are primer names, not comments. The textbox is named as a comment box, which probably explains the choice, but the variables feed a rename. I'll call them `oldName` and `newName` in all three blocks so the blocks stay parallel.

The second name is the flag `supressSelEvent`. The region-setting handlers set it to true before they call `SetRegions` and update the primer view menu, and set it back to false afterwards. `OnSelectionChanged` checks it so that selection changes made by code don't move the status bar position or the primer view. Besides the misspelled "supress", "SelEvent" is terse. `suppressSelectionEvent` reads plainly, and the comment in `OnSelectionChanged` already describes the flag's purpose, so I'll update that comment to the new name too.

This is a rename only. I considered leaving the locals alone and only adding comments, but a misspelled identifier stays misleading however well it is commented, and renaming locals carries no risk. I also considered a broader cleanup of these handlers, since they share nearly identical bodies and could collapse into one helper. That is a structural change, and I want this pass to be purely lexical so that review is trivial. Other files in the same effort follow the same approach: `iPerm` becomes `existing`, `oi` becomes `toolTipText`, `islen` becomes `displayPosition`, `scc` becomes `saved`, `thresholdScore2` becomes `poolThresholdScore`, and `mispriFwd` becomes `misprimingAnalyzedPrimers`.

What else has to change: the declaration of the flag lives outside these hunks, probably in the class's field declarations, possibly in another part of a partial class. It must be renamed together with every reader and writer, including `OnSelectionChanged` and any other place that sets or clears it. I still need to search the project for any remaining `supressSelEvent` and make sure nothing refers to the field by string, for example through reflection or a designer file. For a UI flag that is unlikely, but it is worth a look.

Edge cases: the new local names must not shadow a field or property of the same name in the class. `oldName` and `newName` are generic enough that I should check before committing. The new field name must not collide with an existing member either. Each handler's body is otherwise unchanged. That covers the duplicate-name branch and the comment about the empty catch, which I'm not touching here.

For testing, the main check is that the project builds with no leftover references to the old names. Behaviour should then match exactly. Renaming each final primer to a unique name should still succeed. A duplicate name should still leave the primer's name unchanged, since this pass doesn't touch that branch. Setting a target or PCR region should still not make the status bar follow the selections the code makes, and normal user selection should still update the "Position:" text and the primer view.